AdminFlags has two names for the policy bit: Policy, and an alias kept only for the scan task extensions, TASK_POLICY. Duplicate enum names confuse readers and ToString. The alias should go, and every caller should use the canonical Policy name with no change in behaviour.

Right now IsGroupTask and IsLocalTaskStartedByAdmin check profile.admflags with HasFlag(AdminFlags.TASK_POLICY). That member is defined as equal to Policy, which is 8, and its comment says it exists only because the scan task extensions use that name. Since the alias is being dropped from the enum, these two checks have to use AdminFlags.Policy directly. Both names have the same value, so the logic stays the same. A group task is still an admin-started task with the Policy bit set, and a local admin task is one without it. I'll keep IsTaskStartedByAdmin as it is.

The schedule code does the same rename from KL_TASK_QUEUE to QueueIfOtherOdsTaskRunning. I still need to search the project for any other TASK_POLICY references, because they will stop compiling once the alias is gone. TASK_CREATEDBYKISADMIN stays. A test should check that a profile started by an admin with the Policy bit set counts as a group task and not as a local task, and that the reverse holds when the bit is clear.